Every player-session test builds the "mouse x y" command by hand with its own string.Format call. The level editor tests forget the invariant culture, so on a machine that uses a comma decimal separator their coordinates come out wrong. I want one shared, culture-safe way for all tests to produce that command.

Right now ClickAt in PlayerSession and about eight test classes each format "mouse {0} {1}" themselves. Most pass CultureInfo.InvariantCulture and import System.Globalization only for that. LevelEditorTests leaves it out in both Drag and the palette scroll. Under a locale like German, a float such as 12.5 would print as "12,5", and the player's command parser probably misreads it. Copying the format string this way is what let the bug in, so fixing only those two calls would leave the trap for the next test.

I'll add a protected static Mouse(Vector2) to PlayerSession that returns the invariant-formatted command, and have ClickAt use it. It has to be static because helpers like MouseOn in MindstreamTests and HoneycombHexTests are static. Callers that hold a Vector3 from WorldToScreenPoint can pass it directly, since Unity converts Vector3 to Vector2 implicitly by dropping z, and z is never used in the command. Callers with raw numbers wrap them in new Vector2. After that, each test class that imports System.Globalization drops that import, and I'll delete the stray summary in ShellMenuTests that describes a click but sits above Text. A test should check that Mouse gives the same text, with '.' as the separator, under a non-invariant current culture.